The check that validates the MMddHHmm timestamp field bounds the month with a constant, YearDownloadHours, whose name is about download hours, not months. Month validity should be the plain calendar range of 1 through 12, independent of any unrelated setting that might be retuned later.

Right now the parser reads month, day, hour and minute from the field with int.TryParse and returns an empty string if any value is out of range. Hour and minute are capped with plain literals (23 and 59), and day uses LastCalendarDay. Month, though, is capped with YearDownloadHours. Whatever that constant's value is today, its name says it belongs to download timing. If someone changes it for that purpose, month validation would quietly start accepting impossible months or rejecting real ones. The same misuse of constants is being cleaned up in the sibling partials, where SaveTimeoutMinutes and JockeyRemovedAt stand in for 60 and 16.

I'll use the literal 12. It is a calendar fact, it matches the 23 and 59 next to it, and a new named constant would add nothing. The lower bound of 1 and the day check via LastCalendarDay stay as they are, though LastCalendarDay probably deserves its own look. I should also check whether YearDownloadHours is still used anywhere else once this reference is gone. Tests should confirm that month 12 parses (for example "12312359"), and that month 13 and month 00 both give an empty string.